The flash protocol's command result flag for a successful reply is referred to as ReadSuccess throughout the request routines: the data read with its CRC check, the processor and revision query, both version queries, the id, the count and the address query. The flag is to be called RequestSuccess, so that every answered request reports success under one name. Callers decide whether a request worked by testing this flag, so the name has to be consistent everywhere. Nothing about when success is reported should change.

Every request routine here follows the same pattern. It starts from FlashProtocolCommandResult.NoResult, waits up to a deadline for a matching reply, and pulls the payload out of the buffer. On a good reply it returns the result OR'ed with ReadSuccess. On a COMMAND_FAILURE pattern it takes a different branch. The success value therefore marks any request that came back well, not just a data read. The processor and revision query, the version queries, the id, count and address lookups all use it the same way.

I want the name to describe that shared meaning, so every one of these returns should use RequestSuccess. The enum itself probably sits in another file, and its member needs to carry the new name. Once ReadSuccess is gone there, every reference in this file has to follow or it will not build. I could keep ReadSuccess as an extra member with the same value so old code still compiles. I would rather not, because two names for one bit lets callers mix them, and a check written against one name reads as if it meant something else. A plain rename keeps one spelling.

The comments that name the flag have to move with it, because they state the contract. One says a CRC mismatch returns without the success flag while data still holds the extracted bytes, so callers must test the flags and not check data for null. Another says processor and revision stay 0 unless the flag is set. Both rules stay exactly as they are. Only the flag's name in those sentences changes. The CRC branch keeps comparing Bytes.Crc16 of the extracted data with the stored checksum after the payload, and it only adds the success flag when they match.

Outside this file, any caller that tests for ReadSuccess has to be switched over, and that still needs a look across the project. The compiler will catch most of these, but any flag tests written against raw numeric values would not be caught and should be checked by hand. The enum value itself should stay the same so stored or logged results keep their meaning. I should confirm that when touching the enum.

A test should pin down that each query sets RequestSuccess on a well-formed reply and fills its output: processor and revision, version, id, count and address. For the data read, a reply with a bad CRC must come back without RequestSuccess, while the extracted data is still not null. A query that times out or hits the failure pattern must leave processor and revision at 0 and must not carry RequestSuccess.